Callers that need to check a requestor's access to a single roll class archive have to wrap the one id in a collection first. Checking one record should be as direct as checking many. The file also carries using directives it no longer needs, and these should be cleaned up.

The only entry point on DataAccessSecurity for roll class archives is CheckHasAccessOnRollClassArchives, which takes an IEnumerable<int> of ids plus the requestor id. An empty list returns without any check or database call. Single-record callers have to build an array themselves. Other checks on the same partial class, such as the task, TD archive and TDFX ones, are getting the same kind of single-id overload, so I want this one to match. I'll add an int overload that wraps the id in a one-element array and awaits the list version. The collection method stays the one source of truth, and I avoid copying its query into a second method body.

A single id is never an empty collection, so calls through the new overload always reach the list check. While I'm here I'm dropping the Base, Helpers, Other and Ods usings, which the file doesn't appear to need. A build should confirm that. A test should check that the single-id form throws and passes exactly as the list form does with the same id.